Several places in the mission map code rely on bare numbers: a loop over the star row types uses 3, and the mission-pack gate compares the mission index against 29. These literals silently go stale when the enums change. The counts and bounds should follow the enums they stand for.

In MissionMap the star-row loop runs j from 0 to 2 and casts each index to a MissionMapStarRow.RowType. The gate before the ADD-INS menu is shown uses i > 29. Both numbers duplicate facts the enums already hold. If a row type is added or the Missions enum is reordered, the loop and the gate drift out of step and nothing flags it. I'll bound the loop by (int)MissionMapStarRow.RowType.Length and compare against (int)Missions.Mission30. The same pattern of using the enum's Length member is being applied in MissionSummary, MissionMapDetailsBox, SharedCode and the static arrays, so a local constant would be the less consistent choice.

Behaviour should not change. That holds only if RowType.Length is still 3 and Mission30 is still 29, which probably means Missions is zero-based. I still need to check this. A test should pin the loop count and the boundary: index 29 is not gated and index 30 is. One more edge case: the comment says a missing attribute on a found node throws. A future fourth row type would therefore also need matching save attributes.